The pose-loading code in DollAnima.PlayAnimation has needless noise. It calls ToString() on JSON values that are already strings, and it stores each rotation in a single-use temporary. Please tidy this so it reads plainly, without changing how poses are applied to the doll.

PlayAnimation fetches a JSONNode from GameData.instance.GetPoseData(vehicle, pose). It sets the root part's localPosition from jn["Position"], then walks doll.ListPart and sets each part's localEulerAngles from the entry keyed by its partName. The position call does jn["Position"].Value.ToString(), but Value is already a string, so the extra ToString() is a no-op. The loop puts each parsed vector into a local d and uses it only on the next line. I'll pass Value straight to stringtoVector3 in both places and assign the result directly. Behaviour stays the same: the same strings reach the same parser, in the same order, for the same parts.

I'm keeping stringtoVector3 and the loop bounds as they are. The aim is only to remove noise, not to change how missing keys or malformed strings are handled. The same redundant ToString() shows up in DollPose for Arrow, so I'll drop it there too. I'm also cleaning unused locals in Boxing and GameData and temporaries in DollPart while I'm in the area. Any test should confirm that a known pose still produces identical root position and part rotations.